The JsInteractor code has small readability problems. A few methods assign a value to a local variable and then return it on the very next line. The lifecycle helper has a misspelled name, "LifeCicle". Tidy these up so the code reads cleanly, without changing any behaviour, logging or output.

In the loader method, the file bytes are decoded with Encoding.UTF8.GetString into a local src, and that local is simply returned. Md5String does the same: it computes the hash, builds a lowercase hex string with dashes stripped into a local hex, and returns it. Neither local is reused or inspected, so each adds noise and nothing else. I'll return the expressions directly. The UTF-8 decoding, the Replace of "-" and the ToLower call stay as they are. The using block around MD5.Create also stays, so disposal is unchanged. The log line with the md5 hash is untouched.

Together with this I'm renaming the private InvokeLifeCicleFunctionInJs to InvokeLifeCycleFunctionInJs in the other file, and updating its callers in Init, Start and Stop. It is private, so probably nothing outside that class depends on the name, though a quick search is worthwhile. A test should pin down that Md5String still yields the same lowercase, dash-free hex for a known input, and that the loaded source string is unchanged.